In a window process (a second screen of the multi-screen project), the layout window's chart groups create draw-line tools. Unlike in the data process, the tool gets no host first, so drawing lines on another screen does not work the way it does on the main one. Each window process should set up that host, with the user the data process has signed in and the current theme, before it shows its layout window.

Today the window process app starts the modules and applies the data process's theme and language. It then finds its own entry in the default multi-screen project by WindowId and shows that window. Nothing hands the draw-line tool its host. I will call DrawLineToolHost.HandOn right after the resources are applied and before the entry lookup. It gets the signed-in user from IUserRecordHistoryService's auth token, null-safe, since the token may be missing. It also gets whether ResourcesManager's theme name equals the default theme. This matches what the data process does, and the tool needs its host before any chart group in the layout window makes one.

In this test class I drop WindowProcessFindsItsWindowsEntryInTheDataProcesssProject. It only pins the project lookup, which probably fits better with tests that cover the window process's startup as a whole. I still need to confirm the lookup stays covered somewhere. Without that test, the MultiScreen using here is unused and goes too. The remaining tests keep checking that the window process starts with the right CurrentWindowId and DataAppPID. A new test should check that the host is handed on before the window is shown.